The test base class shares one Game across the whole run and resets it after each test: no key held, back on the main menu, music paused. It does not reset the rope. A test that swings the rope leaves it rotated, with its handle collider moved, and later tests then see a rope they did not expect. The rope should be hanging straight again after every test, whatever order the tests run in. New rule tests also need the same button lookup that the job tests use today.

Right now Dispose taps A, sets m_currentGameState to MainMenu and pauses the music. Rope state survives from one test to the next. StiffRope carries a rotation and a ropeHandleCollider. Once the climber swings, both change, and the next test that depends on where the handle sits can catch or miss the climber by accident. Rope is Map.stiffRopes[0] on the one shared Game, so this leaks across test classes as well. I'll capture the handle collider once in the static constructor, straight after Initialize, while the rope is still hanging straight. Dispose will then set rotation back to 0 and restore that saved IntRect. That avoids hard-coding coordinates, and it avoids calling into game code. Respawn probably resets ropes too, but a test could be checking exactly that behaviour, so the teardown should not depend on it. I'm assuming rotation 0 is the straight pose, since the capture happens right after Initialize. That assumption still needs a look.

The new RuleTests also call Button, so I'll move the helper that JobTests defines privately up into Play as internal, and delete the copy in JobTests. The rope tests should still release W first, so a held key doesn't jump the climber straight off the handle. A test should bend the rope, then check that a later test, or Respawn, sees rotation 0 and the original handle rectangle again.